The import/export form for item placement configurations is hard to read and risky to change. Its grid columns are referred to everywhere by opaque string IDs such as "BOY_6a" or "BOY_6e", its panes by the bare numbers 1 and 2, and many locals have names like text2, num or b1GridColumnEditText3. Callers opening the form also pass 1 or 2. I want every column and pane referred to by a meaningful name and the locals renamed to say what they hold. Behaviour must stay exactly the same, so that later fixes to import and export are safer to make.

Right now the form builds a data table in CreateForm with seven columns, "BOY_6a" through "BOY_6g". Reading the surrounding code, 6a is the Y/N include flag, 6b the configuration code, 6c the form type, 6d the description, 6e the file path, 6f the remarks and 6g the one-character import option. The same literals appear again in the Import and Export handlers, the browse handler, the All/None toggle and the grid set-up in OpenForm. Pane 1 is the import pane and pane 2 the export pane. That shows in OpenForm's title logic, in AddToPane, in the Panelevel calls on the OK buttons, in ShowHelp's switch and in the two call sites elsewhere that pass 1 or 2.

The problem is not a wrong result. Nothing ties "BOY_6e" to "file" except the reader's memory, and a typo in one literal would silently read an empty column. The cheapest fix the code already suggests is a comment next to each literal, but comments drift. I would rather put the column IDs beside the existing DataTable.Configurations.Uid, as named members of a Columns group. I would put the pane numbers in a nested Panelevel group that callers reach through ImportExportForm. Then a misspelling fails to compile, and every site reads as intent.

Pane level needs care. ShowHelp switches on eventForm.PaneLevel with case labels, and AddToPane, b1Form.PaneLevel and the button's Panelevel call all take the plain number. So the pane members have to be compile-time integer constants with the values 1 for Import and 2 for Export, probably not an enum that would need casts everywhere. The column constants can keep the current string values. The data table is created fresh per form, so nothing persisted depends on them, but keeping the same strings avoids any doubt about the length limits on item UIDs.

The local renames come alongside. In the import loop, valueAsString becomes file. In the browse handler, num becomes row, item becomes file, text2 becomes remarks and flag becomes alreadyExists. The grid becomes grid, and the three edit-text columns and the combo column get names like remarksColumn and importOptionColumn. Every later use of each renamed local has to follow, including the list.Add in the import loop and the remarks append in the "already exists" branch. The same goes for the two Visible = false lines that hide remarks and import option on the export pane, and for the folder value written into the Folder user datasource. A half-renamed local will not compile, so the build catches those. The two external callers must switch from OpenForm(1) and OpenForm(2) to the named import and export levels, and I should check for any other OpenForm callers.

I also drop the redundant (object) cast in the All/None toggle while I'm there. The ShortenString(254) on remarks, the 254-character Text column for the file and the one-character import option column all stay as they are.

To pin this down I would test both panes. On export, the grid should list every stored configuration with Include set to Y, remarks and import option hidden, and only checked codes exported. On import, browsing a folder should fill file, description, form type and remarks per XML. It should set Include to N when the universal function is missing. Only rows with Include exactly Y, a non-empty file and import option 0 should be collected. Help should still open the "Import" and "Export" topics.